The ventilation enumerations used to describe double-flow units were renamed to follow the reference vocabulary: exchanger type, detailed exchanger flow arrangement, summer humidification placement and the level of detail of the hydraulic well exchanger. The mechanical ventilation model for the double-flow unit still refers to the old member names, so it no longer lines up with those types. It needs to be brought in line with the new names. Each exchanger type, flow arrangement, humidifier placement and well-detail choice must keep selecting exactly the same behaviour as before.

Several places in this model set things up by comparing input values against enum members. The exchanger type on the double-flow unit picks between a zero-efficiency simple exchanger, the simplified balanced-ventilation setup, and a detailed exchanger, with or without bypass. For the detailed exchanger, the flow arrangement picks which epsilon delegate gets wired into Calcul_Epsilon_Echangeur. These are counter-current, parallel flow, or cross flow. The summer humidification type decides where m_Humidificateur_Ete goes in the chain. InitPuitsHydraulique checks m_Detail_Echangeur_PH to choose the detailed well temperature calculation.

The enumerations behind these checks were renamed, and this file still uses the old members. I see RT_Type_Echangeur_Ventilation.Simple, RT_Type_Echangeur_Detaille.A_Contre_Courant, A_Courants_Paralleles and A_Courants_Croisees, E_Type_Humidification_Ete.Amont_Echangeur and Aval_Echangeur, and RT_Detail_Echangeur_PH.Detaille. The sibling central-unit model had drifted onto its own set of old names, such as Contre_Courant and Courant_Croise. That is probably how the vocabularies fell out of step. I will move both files onto the same names: Echangeur_Ventilation_Simplifie, the Ecoulements_A_... family, Humidificateur_Ete_Direct and Humidificateur_Ete_Indirect, and Detaillee.

I could add obsolete aliases to the enums, or compare on underlying integer values, to avoid touching the call sites. Aliases keep two vocabularies alive, much like the split between the two files. Integer comparisons would quietly pick the wrong branch if the member order changed. Renaming the references lets the compiler check every comparison. Every if/else-if branch body stays exactly as it is. Only the member each branch tests changes, so the exchanger construction and delegate assignments keep their current behaviour.

The humidification mapping needs the most care, because the new names describe the kind of humidifier, not where it sits. The branch that links the exchanger into the humidifier and then the supply fan was Amont_Echangeur, and it becomes Humidificateur_Ete_Direct. The branch that puts the humidifier between the exchanger and the extraction fan was Aval_Echangeur, and it becomes Humidificateur_Ete_Indirect. I still need to check the enum definition to confirm this pairing. The nearby comment talks about upstream and downstream placement, and it should still read correctly next to the new names. Cross flow also maps to the specific "both fluids mixed" member, and that should match what Calcul_Epsilon_Echangeur_Courant_Croise actually models.

The first exchanger-type test, just before the zero-efficiency simple exchanger is built, falls outside the part I am changing. The central unit now uses RT_Type_Echangeur_Ventilation.Aucun for that case, so this comparison still needs a look to confirm it compiles and points at the right member. The central-unit model gets the same renames. Other consumers of these enums, such as input readers, serialization and other ventilation models, probably need the same update, and the build will flag them.

Tests should go through each branch. A simplified exchanger with and without bypass should give the balanced-ventilation setup. Each detailed flow arrangement, with and without bypass, should give the matching epsilon delegate. Direct and indirect humidification should produce the expected system chain, and having no humidifier should leave it unlinked. A detailed well setting should select Calcul_T_Puits_Hydraulique_Detaille. Comparing simulation outputs against the results from before the rename would show that nothing changed beyond the names.